The scene test classes (BuildingsTests and others) describe themselves and mark their tests with "Job N" numbers from some outside work list. To a reader of the test suite these numbers mean nothing. The summaries and tests should explain themselves by naming the feature area they cover, with no reference to job numbers.

In BuildingsTests, the class summary opens with "Jobs 27-30" and then lists the areas in parentheses. Each of the four facts also carries a "// Job N" comment: BuildRowsShowEachStateAndUpgradeByMoney, BuildingMenuShowsTitleOpacityAndTheTypesButtons, DecorationsListActivateAndBuy and LogosOpenTheGroupDrawTheAvatarDimAndGoBack. The test names already say what each test checks, so the comments add only a number with no meaning inside the repository. I will reword the summary so the parenthetical list becomes the subject, "The build list, building menu, decorations and logos", and the rest of the sentence stays as it is. Then I delete the four job comments.

The same pattern appears across the other test classes: StartTests, MapTests, TownTests, BattleTests, SettingsTests, ProfileTests and ModelsTests. BattleTests also has mixed comments like "Jobs 20, 19 ... and 15", and those must go too. Every file has to change together, or stray job numbers will remain. The test behaviour does not change, so no new test is needed. A search for "Job" under the Tests namespace should come back empty.